The floating app icon service claims in its summary that tapping the icon brings the app to the front, and it carries a public click method for that. That path appears unused. Maintainers want the service to describe and contain only what it actually does.

Today the service's summary says the icon shows while the app is in the background (Is_Screen_Disabled) and hides when it returns (Is_Screen_Enabled). It also says a tap brings the app forward. OnIconClicked backs that claim: it builds an Intent for MainActivity with NewTask and SingleTop, starts it, and sets IsIconShown to false. As far as I can tell, no touch or click listener on the icon view calls it. I still need to search the project for callers to be sure. If that holds, the method is dead and the summary promises behaviour that does not exist.

The code suggests an alternative: wire a click listener on the icon to this method. I am not adding a new interaction here. I am deleting the method and trimming the sentence from the summary, so the show/hide contract stays the only documented one. If some caller does exist, the build will fail, which is the check I want.

After this, IsIconShown changes only through whatever remains in the service. A test or manual run should confirm that the icon still appears on Is_Screen_Disabled and disappears on Is_Screen_Enabled.